The effect scripts spell out pi as the bare literal 3.1415927f in every easing formula. In the clear effect alone that means the stamp scale, the string scale and fade, both line sprites' motion and fades, and the particle sweep. The same literal appears in the cut-in, screen shake, attack, boss and tutorial window animations. A reader has to recognise the number, and a mistyped digit would pass unnoticed. Please make these formulas use the engine's named pi constant throughout, with every animation's timing, scale, alpha and position exactly as it is now.

Every animated element in ClearEffectScript follows the same pattern. It takes the time remaining in a phase, multiplies by 90 or 180 degrees, divides by the phase length, then divides by 180 and multiplies by 3.1415927f to get radians for Mathf.Sin or Mathf.Cos. The stamp's scale, the string's scale and the add sprite's alpha all work this way. So do the before and after lines' shrink and fade, and the particle object's X position. Each one writes pi as that raw float literal.

Nothing is broken in behaviour. The problem is that the literal is a magic number repeated many times in this file and in several others. Only the reader's eye confirms that every copy has the right digits. Unity's Mathf.PI says what is meant. As far as I can tell, it is the same single-precision value that 3.1415927f parses to, since both round to the nearest float to pi. That makes the swap a pure readability change rather than a numeric one.

The code suggests an alternative. Every formula is really a degrees-to-radians conversion, "/180*pi", so I could collapse that into Mathf.Deg2Rad. I'm not doing that. It changes the order and number of floating-point operations, because x/180*PI and x*Deg2Rad can round differently in the last bit. That could nudge values at phase boundaries. A local constant for pi is also pointless when Mathf.PI already exists. So I keep each expression's structure intact: same operands, same order, same casts of the START and END constants to float. Only the pi token is replaced. That keeps the evaluated results the same as before. The explanatory comments, such as the add sprite's alpha being about 0.98 at t=80 and 0 at t=72, and the stamp going from 2 toward 1 between t=90 and 85, stay accurate without edits.

The edge cases are the endpoints of each phase, where the sine or cosine should land exactly on 0 or 1 or on the cos(0)*1.5 starting scale. Since the multiplier keeps its float value and the surrounding arithmetic is untouched, those endpoints behave as they do now. I need to replace the literal in every branch in this file. That covers the stamp, both string branches, both line move blocks, both line fade blocks and the particle block, so no formula is left mixed.

The same cleanup belongs in the sibling scripts that use the literal. ActiveSkillCutInScript's slide-in uses it, as does AllObjectScript's shake amplitude. AttackEffectScript's scale and alpha, BossEffectObject's red flash and magic square scale, and both TutorialManager window open and close animations use it too. After that I should search the project for other spellings of pi, such as shorter or longer digit strings, which probably also exist and are worth folding in the same way.

A test should pin down that outputs are identical, not just close. It would sample each effect at representative times: the first and last frame of each phase and a midpoint. It would then compare the resulting localScale, alpha and localPosition against values recorded from the current code, with exact float equality. One such check is the particle X position, cos(PositionNum)*200+20, at PARTICLE_MOVE_START and PARTICLE_MOVE_END. Another is the tutorial window scale at WindowEffectTime values from 5 down to 0.